The game's coroutines allocate a new wait object every time they pause for a fixed delay. This happens all over the game model, the home scene, the gift and store code and the main game script. Many of these run often: per coin in an animation, in loops, and in intro and revive sequences. The result is steady garbage that can cause GC hitches on mobile.

These fixed waits should reuse shared instances, so that yielding allocates nothing. Timing must stay exactly as it is now. While doing this, the repeated close-object reset position and a few literal zero vectors should also be tidied.

In the game model, most coroutine pauses are written as `yield return new WaitForSeconds(x)`. The values include 0.3, 0.2, 0.1, 1, 0.05 and 0.01. Some of these sit inside loops. The coin placement loop waits 0.2 per coin. The video-coin panel waits 0.05 and then 0.01 per step, and the revive panel waits 0.1 per mask. Each of these waits allocates a fresh object that the GC must later collect. The class already caches some yield instructions as fields, `waitWhilePause` and `waitUntilMenuNotShowing`, and it already uses the shared `WaitFor.EndOfFrame`. So the project has the pattern; these timed waits just never adopted it.

My plan is to route the fixed durations through the shared `WaitFor` holder: `WaitFor.s0_3`, `s0_2`, `s0_1`, `s1`, `s0_05` and `s0_01`. I need to check that the holder has an entry for each of these, and add any that are missing, before the call sites compile. A cached `WaitForSeconds` behaves the same when yielded repeatedly and from several coroutines at once. Unity only reads the duration when the yield starts, so sharing one instance across concurrent coroutines carries no state between them. The waits stay on scaled time as before, so pause and time-scale behaviour does not change.

I could add more private cached fields per class, as `waitWhilePause` does. But that would scatter duplicates of the same few durations across the game model, HomeScene, GiftMgr, StoreModel and MainGame. HomeScene even keeps its own private `WaitForEndOfFrame` field. One central holder is simpler, so I drop that field and yield `WaitFor.EndOfFrame` instead. The same swap goes into MainGame's store-open timer, the two 0.1 waits in GiftMgr, StoreModel's 1-second new-tag delay, and the 0.1 and 1-second waits in HomeScene. A few waits, 0.5 in the game model and 0.25 in HomeScene, have no shared instance in this pass. They keep allocating for now and can be folded in once those durations are added to the holder.

The close-object reset also needs attention. A field named `_closeObjVector3` is declared as a Vector2 but initialized with `new Vector3(0, 300)`. One reset path uses that field. The other still builds `new Vector3(0, 300)` inline. I rename the field to `_closeObjLPos`, initialize it with a Vector2, and use it in both places. Assigning a Vector2 to `localPosition` implicitly converts with z = 0, which matches what the inline Vector3 produced. The position therefore stays exactly the same. The share photo's `new Vector3(0f, 0f, 0f)` for `eulerAngles` becomes `Vector3.zero`, which is the same value.

For edge cases, a coroutine stopped mid-wait with `StopCoroutine` does not damage the shared instance. Other coroutines yielding the same object are unaffected. Since nothing mutates these objects after creation, reuse cannot leak a modified duration. I should still make sure no caller changes a `WaitFor` field. Ideally those fields are readonly, and that needs a look.

Tests should check that timing is unchanged. Intro skip, coin placement, revive countdown and the store-open timer should still take their original durations under normal time scale, and should still stop while paused. The closeObj local position should read (0, 300, 0) after both reset paths. A profiler check should show no per-yield allocation in the coin and video-coin loops.